The fields that remember which application server to reconnect to are named g_valueA and g_valueB, and the channel wrapper's parameters are named valueA and valueB. These names don't say what they hold. Rename them so a reader can see they are the server address and the service name without tracing the endpoint construction.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper. InicializaServer later replays those stored values to rebuild the channel before calling ProgramLogin. Inside ServiceWrapper the two strings become net.tcp://{valueA}/{valueB}. That means the first is the host, or host:port, and the second is the service name. Nothing in the names says so, and the doc comment has to explain it. I'll rename the fields to g_server and g_service and the ServiceWrapper constructor parameters to server and service, and update its summary to match.

I'll leave Set_Appserver's public parameter names alone, because callers using named arguments would break if they changed. This is a pure rename with no behaviour change: the same values flow to the same places. A test should pin down that after Set_Appserver, a reinitialisation rebuilds the channel against the same server and service. Other references to the old field names in the class still need a search.